On displays scaled above 96 DPI, the small label font in the drawing services comes out smaller than intended; at 120 DPI it should be 5.6 pt, not 5. Each drawing call also leaves several GDI fonts, formats and brushes undisposed, slowly leaking handles during repeated redraws.

In this method, drawFont is sized as 792f / currentDPI, which is floating-point division. drawFont2 is sized as (int)672 / currentDPI. If currentDPI is an integer, as it probably is here and as the sibling services assume, that is integer division. At 96 DPI it happens to give the right 7 pt. At 120 DPI it gives 5 instead of 5.6. The fix is a float literal, 672f, matching the drawFont line beside it. With that, a zero DPI probably no longer fails at the division, so whether Font accepts the resulting value still needs a look. The same truncation appears in the other drawing services, so I fix those too.

At the end, only some brushes are disposed before bitmap1 is returned. drawFont2, both StringFormats, brushLightGreen, brushCyan, brushGray, brushWhiteSmoke and fillBeamBoundry are never released. I dispose them alongside the existing calls, and leave the returned bitmap alone. A test should check that drawFont2's size at 120 DPI is 5.6 and at 96 DPI is 7.